The LantaNo feed tests (Interactive Brokers, Schwab, Tradovate, Ameritrade, Polygon, Gain and others) borrow their polling helper from the network test class. That couples unrelated test suites to one another. The LantaNo tests should depend only on their own shared fixture for "wait until condition or timeout", so each suite stands on its own.

Each LantaNo test currently calls NetworkTests.WaitFor to poll a condition. Examples are waiting until _feedManager's ActiveVendors is empty after a disconnect, or until server.Sessions reaches a count. Some calls pass an explicit timeout such as 5000 or 3000, and others rely on the helper's default. The LantaNo suites therefore reach into NetworkTests for a general utility that has nothing to do with networking tests. Changing the helper means editing NetworkTests too, and the borrowing makes the LantaNo suites less self-contained. The LantaNo tests already share a fixture, so the helper belongs there as LantaNoFixture.WaitFor.

The new helper must keep the same signature: a Func<bool> predicate with an optional timeout that keeps the same default. That lets every call site switch by name only. A few calls discard the result, such as WaitFor(() => false, 1000), which is used purely as a delay, so the helper must still block for the full timeout when the condition never holds. I need to update every LantaNo file that calls NetworkTests.WaitFor, including ones beyond this one. Then I should check whether NetworkTests still needs its own copy. The existing tests themselves pin down the behaviour, so they should pass unchanged.